An act whose preload list contains entries of any type other than 1 never starts. Only type 1 entries are downloaded, but the readiness check waits on every entry, so the act hangs forever while the game stays in acting mode. Acts should start once their downloadable resources are ready, and they should start exactly once, never twice.

Right now doProload only downloads type 1 entries. checkAllLoadedStart, though, walks the whole preLoadList and requires each resName to be in loadedDic. Any other type never lands in loadedDic, so isLoaded stays false, doStart is never called, and GlobalVar.isActing stays true. The existing summary comment already admits this. I could put placeholder entries into loadedDic for non-type-1 items, but that makes the dictionary lie about what was loaded. I prefer to narrow the check itself to type 1 entries, and I'll update the comment to match.

Narrowing the check means a list with no type 1 entries at all passes right away. doProload already runs the check after its loop, and that post-loop call is now what starts such lists. It is also the reason I need a start-once guard: that call and the per-download callbacks can both see a complete list, and duplicate resNames make this likelier. So I'll keep a bool that is reset when a new act begins, checked, and set just before doStart. Tests should cover three cases: a mixed-type list starts once all its type 1 downloads finish, a list with no type 1 entries starts immediately, and doStart is never called twice for one act.